The invoice tests need to follow the NAV client's move to UTF-8 hashing. Today the production code hashes passwords, request signatures and the SHA3 digest as ASCII, so accented Hungarian characters turn into '?' and the signature no longer matches the real input. Once hashing moves to UTF-8, the test's expected digest must be computed the same way, or the signed-operation check goes wrong. The tests should also check the unit of measure on every line, not only the second.

The production hashing helpers currently call Encoding.ASCII.GetBytes before SHA-512 or SHA3-512. Their comments even note that non-ASCII characters become '?'. That is wrong for Hungarian passwords, keys or any signature input with accented letters: NAV hashes the real bytes. I'm switching those to UTF-8. Alongside that, request timestamps move from DateTime.Now to DateTime.UtcNow, and sending an invoice stops early when the token exchange reports an error.

In this test class the private Sha3 helper rebuilds the expected digest with Encoding.ASCII. It has to mirror the production encoding exactly. If it stays on ASCII it only agrees with production while the input happens to be pure ASCII, so it would hide exactly the regression I'm fixing. I'm changing it to UTF-8 rather than hardcoding an expected hex string, because the inputs include values like the CRC that are derived during the test.

I also want the fixture to be less uniform. Both lines currently use "db", so the unitOfMeasure assertion only checks PIECE on the second line. I'm giving the second item "csomag" and asserting the whole sequence, PIECE then PACK. That pins that each line maps its own unit in order and that a second unit is actually handled. The rest of the assertions stay as they are: net and VAT amounts on the first line and the 0.27/0.05 rate summary. A further case with an accented password or key would pin the UTF-8 behaviour directly; I should check whether another test already covers it.